The issue screens open the issue-assignment pick list the way a form's default instance is used, but that dialog lives in another project. The issues code needs one copy of it, reopenable after it is closed, that always lists the IssueAssign entries from the issues database rather than some other list.

The IssuesData module already reaches the issues database through IssuesConnect() and IssuesDataReader. The assignment pick list, though, is BellaVel.frmIssueAssign. It is probably a shared list dialog whose table adapter, taIssueAssign, works on whatever ListTable and ListConnect it is given. Callers here want to write frmIssueAssign as though it were a default instance, and nothing in this module supplies one that is aimed at the right list. Setting ListTable and ListConnect at every call site would spread the same setup around and make it easy to miss. So I am putting a read-only frmIssueAssign property on the module, holding the instance in a private field.

The property builds the form when the field is Nothing or the form IsDisposed. That covers closing the dialog: the next use gets a fresh form. Both ListTable = "IssueAssign" and ListConnect = IssuesConnect() are set at creation only. If the connection string could change during a session, the cached form would keep the old one, so that still needs a look. I also need to check each caller so it uses this property and not a New or BellaVel's own default instance. A test should pin three things: the property returns the same object until that form is disposed, it returns a new object afterwards, and the table and connection are set on every new instance.